When a player tries to grab or kick, CheckGrabPlayer grabs the player's own actor, because the mover list includes that player and it is always within range. Grabs should only ever target another player. Separately, a player who respawns in place has collisions and the player object type restored too early. These should be restored only once the spawn animation finishes.

CheckGrabPlayer walks the controllers' mover lists and grabs the first player whose distance to this actor is at most _grabRange. This player's own mover is in those lists at distance zero. If it comes up first, GrabPlayer takes our own actor and then refuses further grabs, so the real target is never reached. The existing doc comment even notes this. The fix is to skip _curPlayer when it is this, next to the distance check, so the loop carries on to a real neighbour. The comment also needs updating to say only other players are grabbed.

In the respawn path, _respawnAnimFinished is currently called unconditionally, so a respawn in place gets collisions and object type back before its animation plays. I'll call it only when _spawning is false. That keeps the reaper-carry case working. The spawn animation's end probably already invokes _respawnAnimFinished, but I should confirm so that path isn't left without it. Tests should cover two things. A grab with a nearby opponent must hit the opponent, not self. An in-place respawn must keep collisions off until the animation ends.